The SignIn, BatchEvaluation and KeypadManage event providers do nothing useful in Dispose. They only suppress finalization, so every sink still advised stays connected to the COM object, and events keep reaching handlers after the provider is disposed. The other providers (BatchScore, HardwareTest, BaseManage) unadvise their sinks and release the connection point on Dispose, so a later add connects afresh. These three should behave the same way, and the shared tests for provider rules should check them alongside the others so the behaviour cannot quietly regress.

Right now the Dispose methods on ISignInEvents_EventProvider, IBatchEvaluationEvents_EventProvider and IKeypadManageEvents_EventProvider only call GC.SuppressFinalize. Their comments say this outright: advised sinks are left connected until their remove_ method runs. So disposing a provider with live handlers leaves every cookie advised on the connection point. The provider also keeps its m_ConnectionPoint and m_aEventSinkHelpers. A caller who disposes and then adds a handler again does not get a fresh connection, and the old sinks still fire.

The other providers already get this right. BatchScore's Dispose calls Finalize directly, and HardwareTest and BaseManage reach it through reflection. These three providers have no Finalize to call, so the fix has to go inside Dispose itself. EventProviderCleanup already holds the shared cleanup. I'd rather call EventProviderCleanup.Disconnect from each Dispose, passing a selector that reads m_dwCookie from that provider's own sink helper type, than add a Finalize to each just so Dispose can call it. Adding a Finalize would change when the GC does work. The Disconnect call runs under lock(this), and then both fields are set to null. That unadvises each sink by its own cookie and leaves the provider in the state a first add_ expects. I'll update the EventProviderCleanup summary so it says the cleanup runs from Dispose where a provider has no Finalize.

One edge case is disposing twice. The second call hands Disconnect a null connection point and a null helper list, so I need to check that Disconnect tolerates nulls the way it presumably does for the Finalize-based providers. Another is the Mono limit the test summary already names: removing the last sink goes through Marshal.ReleaseComObject, which Mono refuses for a managed object. The existing dispose tests for the other forms probably already run Disconnect against the managed ComObject fake. If so, the same path should hold for these three. I still need to confirm that nothing in Disconnect reaches ReleaseComObject on that fake.

The test file already has a DisposeForms theory source and an Open switch that builds a Provider record for each name. I'll add SignIn, BatchEvaluation and KeypadManage builders and wire them into Open. Each builder wraps a ComObject of the matching events interface, and its Dispose delegate points at the provider's own Dispose. Each maps two of the interface's events onto the two-int handler shape that AddA and AddB expect. For SignIn these are KeyStatus, which takes error and nodes, and BackgroundSignInStatus, which passes 0 and the error. BatchEvaluation uses KeyStatus and DataDownload. KeypadManage uses KeyConfig, built straight from IKeypadManageEvents_KeyConfigEventHandler, and KeyModelInfoEx. The Fire lambdas pass distinct values so each handler can be told apart. RemovalForms stays as it is, since these three are not being added to the removal checks.

With six entries, the hand-built array of object arrays in DisposeForms gets noisy. I'll write the names as a string array and Select each into a one-element object array, which means adding System.Linq. The class summary should also list these providers as the form whose Dispose cleans up by itself.

The existing dispose theory should pin the behaviour down for all six forms the same way. After sinks are added and the provider is disposed, every advised cookie should appear among the unadvised ones. Firing either event should reach no handler. Adding a handler again should look up the connection point anew rather than reuse a stale one, which the Lookups counter can show. Running the same assertions over all six forms is the point: any provider that drifts from the shared rule fails on its own row.